Complaint listings give back the id of the attached image but never its name, so a client has to make a second lookup just to show the photo. Complaints read from the service should carry the stored file name of their image, and the complaint test should check that a complaint comes back with the right image name.

Right now `LoadAsync` in `ComplaintModel` sorts complaints newest first, caps the count, and fills in the name of each filing account from a batched account lookup. `ImageId` is stored on each row, but `ImageName` is never set, so anything that reads complaints through this loader sees only the bare id. I'll resolve image names the same way as account names. I'll gather the `ImageId` values of the loaded rows and run one query against `TbMedia` for those ids. That gives a dictionary of `MediaId` to `ServerMediaName`. Each row then gets its `ImageName` from a lookup in that dictionary. I'm not adding a per-row query or a navigation-plus-Include, because one batched lookup matches the account handling and costs a single round trip.

Edge cases: a complaint with no image has a null `ImageId`, so I'll look it up as an empty string and it ends up with a null name. An id with no matching media row behaves the same way. The test should add a `TbMedia` row with id "complaint-photo" and server name "hall.jpg". Then `ComplaintsAreNumberedKeepTheirDocumentsAndAreDeleted` can check `stored.ImageName` alongside the number and status. That only works if the `NewComplaint` helper sets `ImageId` to "complaint-photo", which I still need to check.